The test helpers and locals in the test suite have terse names like `Run`, `u`, `s`, `remove` and `app`. They don't say what they hold or do, so the assertions are hard to follow at a glance. Rename them so each one says what it is, for example a helper that converts through a value converter, or a button that removes a site. Test behaviour must not change.

In InfraTests the private static helper `Run` takes an `IValueConverter`, a value and a parameter, and calls `Convert` with `typeof(bool)` and the invariant culture. "Run" says nothing about that. The `Converters` test calls it seven times against `Conv.IntEquals`, `Conv.StringIn`, `Conv.NonZero` and `Conv.IsZero`, and a reader has to jump to the helper to learn that each line is a conversion. I'll rename it to `ConvertWith`, which reads naturally at each call site. I'll keep it a one-line private static expression helper rather than inline the `Convert` call seven times, since inlining would bury the expected values under the repeated type and culture arguments.

This is a naming pass only. The signature, the `typeof(bool)` target and the invariant culture stay as they are, and so do all the expected values and parameters, including the space- and pipe-separated `StringIn` inputs. The helper is private, so only the calls in this class need updating. The same pass runs through the settings tests. There `u` and `s` become `updateNotifier` and `subNotifier`, and the buttons `remove` and `app` become `removeSite` and `removeApp`. No new test is needed. The existing tests must still compile and pass with the same assertions, and that confirms nothing changed but names.